The helper routines the system properties form uses to read which option button in a frame is selected are now consolidated under the shared `Common` module. The qualified `CommonControls.GetOption` calls in this part of the form (the solid-property override checkboxes and the project-fluid duplicate check) still point at the old location. These need to resolve against the consolidated helpers so the form builds and works as it does today. Override checkboxes and fluid comparisons must behave exactly as before, with no user-visible change.

The five override checkbox handlers (`CHK_SolidD50Override`, `CHK_SolidD85Override`, `CHK_SolidDensityOverride`, `CHK_SolidMOverride`, `CHK_SolidTermVelParamOverride`) all work the same way. Each exits early while `LoadFlag` is set. Otherwise it asks `CommonControls.GetOption(FRM_SolidProps, -1)` whether option 2 of the solid-properties frame is selected. Only in that case does it enable or disable the matching text box and touch editing state; otherwise only the highlight is refreshed. The fluid-already-in-project check uses the same helper on `FRM_Constant`. At or below option 3 it compares only project fluids that are mixtures, and above that it compares the top-level nodes of `TVW_ProjectFluids`.

The problem is the qualifier, not the logic. Across the other parts of this partial class and neighbouring forms, small helpers now go through `Common`:
- `GetOption`, `ClearOptions`, `CheckParameterMagnitude` and `SetFonts`, which used to be reached through `CommonControls`;
- `CSingle`, which used to be reached through `CommonNumbers`;
- `EmptyString`, which used to be reached through `CommonStrings`.

`SetFormStyles` is still called through `CommonControls` in `NFPAGroupSelectForm`, so I shouldn't assume `CommonControls` disappears entirely. The option helpers, though, are clearly meant to be reached through `Common`. Leaving these six call sites on the old qualifier would either fail to resolve or keep a dependency the rest of the form has dropped.

I'm re-qualifying each call as `Common.GetOption` and changing nothing else. The frame argument and the `-1` second argument stay as they are, and the comparisons `= 2` and `<= 3` stay exactly as written. I considered dropping the qualifier altogether, since another part of the class already calls `GetOption(FRM_TorneviaPhase, -1)` bare. That depends on whatever imports or module visibility happen to make the unqualified name resolve, which I'd need to check. It would also read inconsistently with the explicit `Common.` calls elsewhere in the class. Explicit qualification keeps the call sites unambiguous if another `GetOption` is ever in scope.

The edge cases are mostly about keeping semantics identical. I'm assuming `Common.GetOption` returns the same option index for the same frame and default as the old helper, including the `-1` case when nothing is selected. Otherwise the `= 2` gate and the `<= 3` branch could silently flip. That is worth a quick look at the `Common` implementation before I rely on it. The `LoadFlag` early exit is untouched, so events raised during form load still do nothing.

Beyond this file, every other `CommonControls.GetOption`, `CommonNumbers.CSingle` and `CommonStrings.EmptyString` caller needs the same treatment. The list-combo accessors also need it, moving from `RENVEVIAList…` to `AFTList…`. I'll search the project for remaining old-qualified references rather than trust that the edited files are the complete set.

A test should pin down behaviour, not names:
- With option 2 selected in `FRM_SolidProps`, unchecking each override disables its text box, and for M also disables the option buttons and the calculate button and reloads M from the solid data.
- With another option selected, toggling the checkbox leaves the fields alone.
- For the fluid duplicate check, selecting an option at or below 3 in `FRM_Constant` compares only mixture project fluids, and a higher option compares the tree's top-level nodes.
- A build with no unresolved references is the baseline check.